When I switch away from the vehicle tracking tab, the tracking timer stops. When I come back, the start/stop button still shows its "running" state, so the UI no longer matches what is actually happening. The button label should say tracking is off and offer to turn it on again.

Right now TabNastaveni_TabIndexChanged is wired to both Click and SelectedIndexChanged of the tab control. When the selected tab is anything other than tabSledovaniVozidel, it stops timerSledovaniVozidel if it is enabled. Nothing touches btStartSledovani, though. Its text probably still reads as a "stop" action, left over from when tracking was started. After returning to the tab, the first click then probably does the wrong thing, or at least reads as wrong to the user. The simplest fix is to reset the button text to "Zapnout sledování" in the same branch, right where the timer is stopped.

I keep both actions inside the Enabled check. Because the handler fires on Click as well, a repeated call then does nothing extra. I should still check how the button's click handler chooses between starting and stopping. If it branches on the text rather than on timer.Enabled, the reset text is what makes the next click start tracking. Either way the text now matches the timer state. A test should pin down this sequence: start tracking, switch tabs, and expect the timer to be stopped and the button to read "Zapnout sledování".